Helper windows opened from the main form cannot tell which interface language is active or which meter is connected. They have no handle on the form's language setting or meter details, so a small dialog, such as the one for choosing the profile read range (by record numbers or by dates), cannot show English text when the user has chosen English. I want any window in the tool to read the current language and the connected meter's details directly, so every dialog matches the main window's language. How the main form behaves must not change.

Today the main form keeps the interface language flag and the connected meter's details as per-instance state. Every use goes through `this.english_language` and `this.meterInfo`. That covers the tooltips marking the pulse output and relay state as unknown, the access and error message boxes, and the long run of enable and visibility rules in the session handler. Those rules check `meterInfo.S`, `meterInfo.meterType` and `meterInfo.version` against floors such as 509, 11300 to 19900, 21300, 22300, and the jumper and relay thresholds like above 602, above 804, above 30400 and above 100500. The logic is fine as it is. The problem is only reach: code outside a form instance cannot see these values.

The need comes from a new range dialog for profile reading, which has to pick its captions by language. I could pass the flag into its constructor, or hand it the whole form. The first means threading a parameter through every dialog that ever needs the language, and probably the meter details too. The second couples small dialogs to the form instance. There is only ever one main form in the process, and the language and connected meter are process-wide facts. So I am making both members `internal static` on `FrmMain`, and the dialog can read `FrmMain.english_language` directly.

Once a member is static, C# rejects access through `this`. So I have to drop the `this.` qualifier at every use. In this file that means the tooltips, the message boxes, the `changeCurrentInterval` guard and all the session-state conditions. The other partial files of the form need the same treatment, including the street-light schedule code, where the schedule size members are also used without `this`. The edit is purely mechanical. No condition, bound or string text changes. I also keep the odd spots as they are: the chained assignment that sets `gridLimits.Enabled` twice, and the trailing `!meterInfo.S` that neutralises the S part of the flexible load control condition. They are outside the scope of this work.

On edge cases, the static meter info is created once at type load, as a fresh `MeterInfo`. Before any session it holds default values, just as a fresh instance field would. Any code that replaced or reset the instance per form now affects shared state. With a single main form that makes no difference, but I should check where `meterInfo` gets reassigned, and confirm that nothing relies on two forms holding separate copies. The language flag likewise has to be set before any dialog is built. Otherwise the dialog reads a stale value.

Beyond these files, other dialogs or helpers that take the language through some other route could probably switch to the shared flag later. That is optional, though, and I don't need to do it now. The new shared members file also takes the log helpers, and the pending-command check, which already uses the static flag.

A test should pin down that opening and closing a session with a given meter type, S flag, version and access level gives exactly the same enabled and visible states as before, especially at the version boundaries. It should also check that switching the language to English makes the range dialog show English captions, and Russian ones otherwise.